When an item is added for the first time, listeners are never notified that its count changed, so UI and other subscribers miss new items. Also, looking up items by type collects every id at or below the type value, pulling in items from lower type groups instead of just the requested one.

Today the add-count method raises OnItemCountChange through UtilsEvent and the EventDispatcher only inside the branch where itemCounts already holds the id. When the id is new, the else branch just stores the count and returns silently. I want both the local event and the dispatched AppconstEventKey.OnItemCountChange to fire after either branch, with the same id and count payload. That covers the first-add case without changing what existing-id updates send. The type filter in the DicDoSomething callback keeps any k with k<=intType. Item ids appear to be grouped in blocks of 10000 per type, so I am adding a lower bound, k>intType-10000. That assumes each type value is the top of its block. Whether that holds for every type still needs a check against the item table.

A test should add a brand-new id and assert that one OnItemCountChange event fires with the added count. It should also check that an existing id still fires exactly once. For the filter, seed items from two adjacent type blocks and confirm that only the requested block is returned.